WebReservationControl is hard to follow. Its class summary is still an empty placeholder, "Summary description for ReservationControl". The lookup that finds an already-stored reservation also keeps its technical id in a variable whose name suggests a space id. I want the naming and the summary to say what the code really does, so readers don't mistake a reservation id for a space id. Behaviour must not change.

For each business case node, the import loop calls GetReservationNu3TechId with the reservation id from the XML. It stores the result in a local called spaceid. When that value is not -1, it passes it to ResModel.LoadReservation and sets isexistingreservation to true. The value is a reservation's technical id, not a space id, so the name invites a real mistake. Someone could reuse it where a space id is expected. The class summary also names a different class and says nothing useful.

I'm renaming the local to restechid, which follows the Nu3TechId wording. I'm also replacing the summary with a sentence saying the class imports the web reservation document and answers each business case. The local is declared inside the loop, so the rename stays within this scope. The -1 check and the load call stay exactly as they are. No behaviour changes, so no new test is needed; existing import tests only need to keep passing.